The server password window shows its two prompts backwards. On a first attempt it says the password was incorrect, and after a refused password it only asks for one. The window should ask for the password at first and show the "incorrect password" message only after a refusal, so players are not misled.

In NGuiWdwServerPassword, when `_badPassword` is true the code hides IncorrectPasswordLabel and shows InputPasswordLabel, and when it is false it does the opposite. The two branches are simply swapped, which is why a fresh prompt reads as a refusal. The fix is to exchange the `SetActive` arguments in both branches so each label tracks the flag correctly. The rest of the block stays as it is: setting `uiInput.value` to `_currentPwd` and selecting the input.

I could negate the condition instead, but swapping the boolean arguments keeps the if-branch meaning "bad password", which reads naturally. A test should open the ServerPassword window and call SetPasswordWindow first with false and then with true. It should check that the refused label, probably the child "label_de", is inactive after the first call and active after the second. Closing the window afterward keeps other menu tests independent.